In windowed mode the game's back buffer takes the full-screen width and height, not the windowed size the user configured. Windowed play should use the windowed resolution settings, and full-screen play should keep the full-screen ones, so the rendered image matches the window.

PreparingDeviceSettings always reads v_fullscreen_width and v_fullscreen_height and writes them into the presentation parameters' BackBufferWidth and BackBufferHeight. It also zeroes MultiSampleQuality. Its own comment admits this overrides what Initialize prefers, even when the game runs windowed. So the handler wipes out the windowed size. The fix is to read v_fullscreen and choose between the full-screen and windowed width/height groups, so the handler agrees with how Initialize probably chose them.

I could pass the values Initialize computed through to the handler, or read them back from the graphics device manager. Reading the same settings keys is simpler and keeps the handler on its own. It does rely on v_windowed_width and v_windowed_height being set, which still needs checking against the settings defaults. Multisampling stays off either way, and I'm leaving that as it is. A test should set v_fullscreen false with distinct windowed and full-screen sizes and check that the back buffer ends up at the windowed size, then do the same with v_fullscreen true.